The session helpers in the interop layer have meaningless one-letter names such as A, B, b, c and ai. That makes the exports calling them hard to read and review. Give them descriptive names, and drop the thin wrappers that only forward to another call.

Today ClrSession exposes A(int), which looks up a thread's session, and a static B(Exception), which returns the HResult. An instance B() returns _lastError, and c() clears it. Two members only delegate. The static b forwards to ClrUtilityManager.AnalyseException. The instance ai(exception, sender) ignores sender and calls LogCallBackError. Call sites like ClrSession.GetDefault().c() say nothing about what they do, and the overloaded B/b pair invites mistakes.

I'll rename the four real helpers to GetSession, GetHResult, GetLastError and ClearLastError. I'm deleting the two pass-throughs rather than renaming them. Callers can call ClrUtilityManager.AnalyseException and LogCallBackError directly, which is clearer than the indirection. Once b goes, the VellaTro.dotNet.Core using is probably unused, so I can drop it. The generated exports file needs every call site updated. I'll also rename ObjectHandles.a to GetArguments and update its two callers. Behaviour must not change. A test should check that the last error is still recorded, returned once, and then cleared, and that HResults still come back unchanged.